The wrapped-object converter builds its property list once and then returns that same list forever. Because the converter instance is shared by every object of a wrapper type, the first wrapper it sees decides what all later ones show, whatever their target or attribute filter. A wrapper whose target is not yet set is also handled badly, since there is nothing to read content properties from. A wrapper without a target should show just its own properties. A wrapper with a target, or a call with a different filter, should get a list that matches it.

Today `GetProperties` returns `this.properties` whenever it is non-null, so only the very first call really builds the collection. The converter is probably obtained through `TypeDescriptor.GetConverter` and shared per type. That means an `InnerView` with no `Target`, asked first, fixes the list for every later `InnerView`, including ones that do have a target, and the reverse case goes wrong too. The attribute filter is ignored after the first call as well. Separately, when the wrapper has no target, `UnwrapComponent(value)` yields null and that null goes straight into `TypeDescriptor.GetProperties`. That call has no meaningful target to describe, and the wrapper should simply show its own properties.

I could drop the cache altogether. But the collection is deliberately read-only so it can be shared, and rebuilding it on every grid refresh is wasteful. Instead I keep the cache and remember what it was built for: the wrapper type, the target type (null when there is none), and the attribute array. A call that matches all three reuses the list, and any difference rebuilds it. Keying on types rather than on instances should be enough, because the property set comes from the types and from `WrappedPropertiesAttribute`, which probably sits on the type or in the filter. The attributes are compared element by element with `SequenceEqual`, so an equal but freshly allocated filter still hits the cache. I unwrap once, up front, and reuse that target both for the key and for enumerating content properties. Content properties are added only when the target is non-null.

The test should ask the shared converter about an empty `InnerView` first and check that only "Title" comes back. It should then ask about one with a `Target` and check that the named properties of the target appear, which proves the first answer was not reused.